The jump to the booking journal only works from the group drill-downs. In the company, cost centre and cost unit analyses the jump action is offered on a selected posting, but executing it does nothing. It should open the booking journal for that posting.

Today Jump() fetches the current state from mController. It handles only the group state and CostingAnalysisGroupComparisonDetailState, each of which carries its own Jump. For any other state the method falls through and does nothing. IsJumpEnabled(), however, already decides whether the action is enabled for those states. So the UI shows an enabled action that has no effect. I don't want to give every detail state its own Jump method. Instead I add a final branch guarded by IsJumpEnabled(), so the jump happens exactly when the action is offered. That branch casts the state to VCostingHelper.DBAnalysisCallbackListState and passes the selected posting's ReferenceNumber to VarCom10.Jump.DorverenBookingJournal. The cast is probably only sound if IsJumpEnabled() returns true only for such list states with a selection, and I still need to check that.

The test should open the company, cost centre and cost unit documents. It needs the Infor application for cost centre and cost unit and Dorveren for company. For each it drills into the period details and the comparison details and jumps from the first posting. It should assert that exactly one request, "jump booking journal R-1", is issued. Requests should be cleared before the jump so that the check is exact.